The project-file round-trip test checks only that reservoir curve points survive saving and reloading. It never checks that the reloaded project writes the same model input deck as the original. Loss or change in any other field would pass unnoticed. The test should catch that.

The test builds a project (pOld), saves it, and reads it back through f.pProj. It then asserts the reservoir curve point values dblY, dblV and dblZ one array at a time. That only covers fields someone thought to list. A setting that the project file drops or changes would still pass, even though it would change what the model run receives.

I want a broader check that does not need a list of fields. I'll have both the original and the reloaded project call WriteModelFile, writing to strFile with ".before" and ".after" appended. Then I'll assert the two files have equal text. Comparing the decks checks what the run depends on without adding more per-field asserts. I'll put it at the end of the existing test so it reuses the project setup. If the deck holds anything that differs between runs, such as a timestamp or the output path, this would fail for reasons unrelated to the round trip, so WriteModelFile's output still needs a look.